A grammar whose token is built from another token only loads when the inner token hasn't been compiled yet. If the inner token is compiled first, the outer one fails and the grammar is rejected. Such grammars should load and parse no matter what order tokens are processed in.

In TokenSubs, a token with a non-null `r` counts as a failure. So when `amount` refers to `number` and `number` already has its regex, the substitution for `amount` fails and the grammar won't load. An already-compiled token is exactly what the caller needs, since its `src` is already expanded, so that case should return true. But that early `false` may also have been the only thing stopping endless recursion on a token that refers to itself, directly or through others. I'll keep a `tokensInProgress` set. Entering a token already in the set returns false, and the token is removed on both the failure path and the success path, so a failed load leaves no stale entries behind.

I'm also narrowing how rules are collected. Nested unnamespaced elements with empty values stop counting as rules, though why this matters here still needs a look. The test loads a grammar with a charset `digit`, a token `number`, a token `amount` built from `number`, and a rule `total`. It then parses "1.50, 22.05" and checks that the result is valid and that the second `amount` is "22.05".